When widgets are built for attributes, an attribute is skipped if it is listed in OwnerReferenceAttributes. The lookup goes through a separate Entity object, which can be null. In that case the check quietly skips nothing. The object should use its own owner-reference list, so owner-reference attributes are always left out.

Right now the loop over attributesInGroup skips hidden attributes. It then skips any attribute found in Entity?.OwnerReferenceAttributes, and the comment also mentions multi-valued non-composition attributes. Going through the Entity indirection means a null Entity turns the whole check into "skip nothing". It also means the object does not speak for itself. It looks like the entity data now lives on the object directly. Another place already sorts by x.TechnicalName instead of x.Entity?.TechnicalName, which points to the Entity layer being flattened in this same effort.

So I read OwnerReferenceAttributes directly. I keep the null-conditional and GetValueOrDefault, because a null list should still skip nothing, and I update the comment to match. The new System.ComponentModel, System.Xml and Charis.Interfaces usings probably belong to other edits in this file. Other callers of Entity elsewhere in the project still need a look. A test should check that an attribute in OwnerReferenceAttributes gets no widget, and that a null list leaves every visible attribute in place.